In the form's load handler, the local variable names used to fill the event type and process log entry type dropdowns are swapped. Each name describes the other enum, which misleads anyone reading or maintaining the code. The names should match the enums they hold. Behaviour must stay exactly the same.

In HomeForm_Load, the names of EventType are stored in a local called processLogEntryTypeNames and added to cmdEventLogEntryTypes. The names of ProcessLogEntryType are stored in a local called EventLogEntryTypeNames and added to cmdProcessLogEntryTypes. Each combo box gets the right enum, so the code works. But the names are crossed, and the second one also breaks the camelCase used for locals. A reader could easily think the dropdowns are wired to the wrong enums, or "fix" them the wrong way.

I'll rename the first local to eventTypeNames and the second to processLogEntryTypeNames, so each name matches its enum and its combo box. Both are plain locals used only on the line right after them, so nothing else in the file or project needs to change. Another option is to inline Enum.GetNames into the AddRange calls, but clearly named locals read better. Behaviour stays the same: the same items go into each combo box, and "All" is still inserted at index 0. There is no logic to test, so building and opening the form to check both dropdowns is enough.